Icon sizing across the right-spine and toolstrip controls relies on calling `Scale` as if it were a method of the control itself, e.g. `this.Scale(new Size(16, 16))`. That form is easy to confuse with the control's own `Scale` member and depends on extension lookup. Every such call site, including this file, should call the shared DPI scaling helper explicitly. Icons must keep exactly the same DPI-scaled sizes.

In this file, three places get their DPI-scaled icon size through `this.Scale(new Size(16, 16))`. The account avatar cache key path and the later avatar update both feed that size into `ImageProtocol.GetImageUrl`. `HandleMailAttachmentIdHtmlAdded` uses it for attachment icons. On a WinForms control, `this.Scale` probably reads as the control's own `Scale` member, and a `Size` argument converts implicitly to `SizeF`. So the call depends on overload and extension resolution picking the helper, and that breaks quietly if imports or signatures shift. I'm replacing each call with a static call to `ScaleUtils.Scale(this, size)`. The same control is passed in, so the scaling should still be based on that control and the numbers should not change.

In this file I fully qualify the call as `RenriVel.Common.UI.ScaleUtils` rather than adding a using. I still need to confirm that the short name would resolve cleanly here. The other toolstrip, right-spine and sidebar files use the short `ScaleUtils` name and get the same edit. Any remaining `this.Scale(Size)` callers elsewhere still need a search. A test should pin down that the avatar and attachment icon sizes, and the URL dimensions, are identical at 100% and higher DPI before and after the change.